In the power-transfer shutdown check, when no earlier type-81 EPT status message can be found before the CFG packet, the detach-time check silently passes. A missing reference message means detach timing cannot be confirmed, so the sub-result should be reported as a failure instead of a pass.

Right now Det_Ts is computed as cfg_pkt.dStartTime minus prev_st_pkt?.dStartTime. If GetPrevQImessage returns null, Det_Ts becomes null. In C#, comparing a null nullable double with "greater than" yields false. So the "BSUT failed to detach within 1min" branch is skipped and the check passes when there is nothing to measure. The comment above even states that a null never compares greater than Tdet, which treats this as acceptable. I don't want an unmeasurable interval to count as compliant.

The fix is to treat null as a failure by checking Det_Ts == null alongside Det_Ts > Tdet. That way the same FAIL description and result are used. Tdet stays at 60. A null cfg_pkt still throws into the catch, and I'm not touching that path. I'll update the comment so it no longer claims a null lets the check pass. A test should cover a log with no prior type-81 EPT message and expect FAIL. It should also confirm that a measured interval at or under 60 s still takes the non-fail path.